When a level is read from the XML, the debug output logs the level id and the inner text of recognised nodes, but `CommonPlatform_`-prefixed platform entries are skipped. We can't confirm from the log that platform positions loaded. Those entries should be logged like other recognised nodes.

In XML, the loader walks each level's `ChildNodes` and logs `node.InnerText` only when `node.Name` is found in `nodeNames` via `System.Array.IndexOf`. Platform entries live under element names beginning with `CommonPlatform_`. Their suffix varies, so probably no single entry in the array matches them, and they are never logged. Listing every suffixed name in `nodeNames` would break the next time a platform is added. So I keep the array check and also accept any name for which `StartsWith("CommonPlatform_")` is true. The other named nodes keep going through the array lookup as before.

In the job test, the written-output check is currently only `"\n0\n"`. That passes whether or not anything after the level id is logged. I'll tighten it to expect `"\n0\n0CommonPlatform||(0.0, -1.0, 0.0)__"`. That pins the platform text the test already finds in the saved xml, directly after the id line. The existing `Chain` assertion stays as it is.